Ready-status providers give no way to tell whether a consumer checked IsReady before it used a value that is only valid once ready. Subclasses should be able to notice that readiness was never checked and refuse such early reads, so that stale or invalid data is not used silently.

Today IsReady's getter just returns _isReady. The base class keeps no record of whether anyone asked, so a subclass exposing data that is only valid once ready cannot tell a caller who checked readiness from one who reads blindly. I want the first read of IsReady to set a flag that subclasses can see. A protected property with a private setter, IsReadyWasRead, lets only the base set it while derived classes can consult it and throw or guard. It stays set once a read has happened, even from outside the class. The setter still asserts the thread and raises the change event as before, and the flag is independent of the ready value itself.

Callers that touch values without consulting IsReady first will probably have to change. The watchlist row already guards AskDirection and BidDirection on IsReady, and its fallback moves from Unknown to Same. The copy value-source tests drive providers through SetReady and check values before and after. A test should check that the flag starts false, turns true on the first read of IsReady, and stays true.